The driver session keeps state that nothing uses. It stores the resource name twice, and it keeps the lock type and access key. The option string accepts RecordCoercions and InterchangeCheck, but neither has any effect. Family membership is worked out by scanning the assembly for an attribute. This dead state should be trimmed so that the session and the option parser only hold and accept what the driver actually honours.

Today SessionInfo takes the resource name in its constructor and keeps it in its own ResourceName, even though the driver base class already holds ResourceName itself. The option parser sets RecordCoercionsEnabled and InterchangeCheckingEnabled from "recordcoercions" and "interchangecheck", but probably nothing reads those flags afterwards. In the same way, the base class stores LockType and AccessKey and never uses them. InstrumentInFamily walks the types in the assembly until it finds the first one marked InstrumentFamiliesAttribute. I could keep these as placeholders, but accepting an option that silently does nothing misleads callers. Dropping it means the parser's default branch throws OptionStringFormatException for those keys, so callers learn the option is unsupported.

So I remove ResourceName from SessionInfo and take InitOptions alone in the constructor. I also remove the two flags and their switch cases. In the base class I drop LockType and AccessKey and update the doc comment listing the options. InstrumentInFamily becomes a virtual that returns false by default, for drivers to override. I still need to check that nothing references SessionInfo.ResourceName, the removed flags or the attribute elsewhere, and that the lockType and accessKey parameters are simply ignored. Tests should pin down that "RecordCoercions=true" and "InterchangeCheck=true" now raise OptionStringFormatException, that the remaining options still parse, and that InstrumentInFamily returns false by default.